The WorkManagement base component classes, such as EstimatedTaskBase, WOApprovalLevelBase and ActivityConstraintBase, each list a matching I…Base interface, but those interfaces are not declared anywhere. The project therefore does not build. Each class needs a real interface it can implement, so the components compile and callers can keep typing against those names.

Several base classes in Welririx.WorkManagement inherit from Component and also name an interface such as IWOApprovalLevelBase, IActivityConstraintBase or ITaskVehicleBase. No declaration exists for any of them, so every such class fails to compile. I could strip the interface from each class declaration instead. But callers probably refer to these names, so I will keep them. I will declare each interface next to its class, in the same namespace, deriving from Welririx.Core.Business.IComponent. I will leave the body empty for now. Component presumably already implements IComponent, so an empty interface is satisfied with no new members.

The same build problem shows up in the using directives. In the EstimatedTaskBase file, the Welririx.Core.Factory, Diag and EventArgs usings probably do not resolve or are unused. ChildActivityBase has the same issue with Welririx.Core.Debugging. I will drop them. That work has to cover every base class in the project that names a missing interface, not just this file. A test should confirm the assembly compiles and that each base class can be assigned to both its interface and IComponent.